The clean bomb fails when it hits an object whose name is shorter than five characters, because its laser check cuts the name blindly. When it destroys a door, the two explosion effects appear at the wrong spot instead of where the door stood. Both should work correctly.

The hit handler compares `groundHit.name.Substring(0,5)` to "Laser". A comment even admits this assumes every name is at least five characters long. Any shorter name makes Substring throw, which aborts the rest of the handler, including the door check. A prefix test with StartsWith gives the same answer for every name of five or more characters and simply returns false for shorter ones. That is cleaner than adding a length guard before the Substring call. A name of exactly "Laser" still matches. The LaserRayon branch and the other laser-part branches keep their current behaviour.

In the DoorTrigger branch, the parent is moved to Vector3.zero and deactivated before the two addExplosionEffect calls. The trigger is a child of that parent, so its transform.position has probably already moved with the parent by then. That places the explosions near the origin. I could cache the position first, but spawning the effects before moving and deactivating the parent is simpler and keeps the reads on the live transform. A test should check that a hit on a short-named object raises no exception. It should also check that a door hit spawns effects at the trigger's original position and 10 units above it.